The box list can go wrong after a reload. When the zero-file filter hides every box, the next search does not clear the existing rows, so boxes show up twice. After a refresh, a box that is still marked as selected may no longer be in the list, and updating its file count then fails. Both cases should behave cleanly.

The refill path decides whether to clear old boxes by checking this.dataGridView1.Rows.Count. That counts only the rows the grid shows. When the zero-file filter hides every box, the grid reports zero rows even though the backing DataTable still holds them. The clearing is skipped and the next fill appends duplicates. The underlying data lives in the DataTable bound as DataSource, so I'll check ((DataTable)dataGridView1.DataSource).Rows.Count instead. The cast assumes the DataSource is always a DataTable here, which the same file already assumes elsewhere.

In the file-count refresh, the guard checks that SelectBoxid is not -1 and that a row is selected. After that it calls GetImageBox and reads imgBox.boxattributes. If the list was reloaded and the box is gone, GetImageBox probably returns null, and that access throws. I'll do the lookup before the condition and add imgBox != null to it, which leaves the attribute and padding logic unchanged. A test should hide all boxes with the filter, search twice, and check that no box appears twice. It should also drop the selected box on reload and confirm the refresh does not throw.